Several test classes each set up their own capture of what the game logs, with the same field, subscription, handler and dispose override copied into every class. Captured log output should be available to every game test without that copied boilerplate, so new tests can inspect logs without repeating the setup.

Right now AdsAndAnalyticsTests, OptionsTests and ShareTests each derive from GameTest, add IDisposable again, keep a private log list, subscribe to Debug.logged in their constructor and unsubscribe in a `public new void Dispose()` that then calls base.Dispose(). Using `new` instead of override is fragile. It only works because xUnit calls Dispose through the concrete class's IDisposable mapping, which these classes re-implement. The copies are also nearly identical; ShareTests just names its handler Logged and its parameter text.

I'm moving all of it into GameTest. It gets a protected log list, subscribes in its constructor before Engine.Reset and the other setup, and unsubscribes first in its Dispose. The subclasses then drop the field, constructor, handler and Dispose, along with the IDisposable re-declaration. Every other GameTest subclass then captures logs too, which is cheap. Their own log fields probably need checking for clashes. Unsubscribing matters: a handler left attached would keep filling an old test's list. Existing assertions on log should still pass unchanged. A test could confirm that log starts empty for each new test instance.